The Metrology code is full of explicit casts that do nothing. Examples are (NVector) around the result of multiplying a transform by a free vector, (NVector) on a unit vector before scaling it, (NAngleVector) on projected angles before Convert, and (NTransform) or (Thing) on values that already have the right type. They make the display and building conversions and the geometry helpers harder to read, and they hide where a real type change happens. The casts that carry meaning should stay, and every result should be exactly as it is today.

In the display-conversion code, ToDisplay for free vectors currently wraps the product of the inverse building frame and the free vector in an (NVector) cast before scaling it by the linear factor. ToBuilding casts displayFreeVector.Value to NVector before multiplying and calling ToFreeVector. The unit-vector conversions cast the frame-times-free-vector product to NVector before passing it to the NUnitVector constructor. The projected-angles path casts buildingAngles to NAngleVector just to call Convert. The comments around these lines explain which results are rotated and which are scaled, and none of that depends on the casts.

The casts appear to be redundant. The types involved probably already provide these operations directly: scaling by a double, ToFreeVector and ToUnitVector, the NUnitVector constructor argument, and Convert. So each cast is either an upcast or one that the compiler would insert anyway. I still need to confirm that removing a cast does not pick a different overload. If the multiplication of a transform by a free vector returned a free vector with its own operator* or constructor overload, dropping the NVector cast could change which code runs. The same applies to any method that NProjectedAngles hides with new. I'll check the operator and constructor signatures before relying on this.

I am removing the casts rather than introducing typed helpers or local variables because the expressions are already clear once the casts are gone. I keep the (NFreeVector) casts on unit vectors and on displayUnitVector.Value. Those are deliberate: they make the frame apply only rotation, with no translation, so they carry meaning. The same cleanup applies across the related files: point-plus-normal offsets, transform-times-point selects, plane frame assignment, the GetParent results, and the explicit interface call to ClearMyCalloutsCaches. For that last one I need to make sure the method is reachable through this and is not an explicit-only interface implementation.

Existing tests should keep passing unchanged. The ones that matter most cover a round trip through ToDisplay and ToBuilding under a rotated working frame with differing units, where the free vector is scaled and the unit vector is not. They also cover projected angles after unit conversion and the offset nominal-point arithmetic, such as (1,1,1) becoming (1,1,1.25). A clean build with no new overload-ambiguity warnings is the other check.